Constructing an `InternalDiscovery` with no device-list callback means writing `(DeviceListUpdateDelegate?)null`, because a bare `null` does not compile. Tests, helpers and the sample program all repeat this noisy cast. Passing plain `null` should simply mean "no update callback".

Every caller that doesn't care about device-list updates builds `InternalDiscovery` with `(DeviceListUpdateDelegate?)null`. The discovery tests do this, as do the `Discover` helper and the laptop/phone sample. The cast is there because a bare `null` is probably ambiguous between several constructor overloads. Fixing each call site with a cast only spreads the workaround. The cleaner route is to reshape the constructor so only one overload accepts a reference-typed first argument. Those constructor edits still need a careful look to confirm plain `null` now resolves to a single overload. Once it does, I drop the cast at each of these call sites. Adding a parameterless constructor would also work, but it would leave two ways to express the same thing.

Passing `null` must keep meaning that no callback is invoked. Each call site then calls `ParseDiscoveryMessage`, `Start`/`Stop` or `GetDevices` on a discovery with no callback, so those paths must not dereference it. The existing tests already pin this down once they compile again. `WhatIsNoAdvertisementChangesNothing` should still report an empty device list after an empty message and the nine-byte "NSAD" message. The BLE start/stop test should still run cleanly with the callback absent.